Two gaps in the start flow need fixing. First, if the server stops answering after the player has reached the start page, pressing Start gives no usable way forward. It should show the retry tip reading "获取服务器配置失败！" and leave the client uninitialised. Pressing OK on that tip should close it and try again, so a server that has come back lets the player into the main menu with their data. Second, pressing Back on the server list should return the player to the login page, with the server list and the start page both hidden. From there the player should be able to log in again normally.

Both scenarios begin with a login followed by the start page being shown with Client.Network.NowServer set. In the first, the server becomes unreachable while the player is still on the start page. I need pressing StartButton to end on the "UI/Load/RetryTip" page with the text "获取服务器配置失败！", and Client.IsInited must still be false. OK on that tip should hide the page at once, not after some later frame, and then repeat the config fetch. Just dismissing the tip would leave the player stranded on the start page. When the fetch succeeds, the game should go on to the Main menu and show the player's real data, so the Gem counter reads "500". How StartButton handles the failed request today still needs a look. The retry probably has to re-run the same config request, not a cached result.

For the server list, Back currently does not take the player to the login page. It should hide both "UI/Load/ServerList" and the start page and show Game.LoginPage. Because the test checks this right after the press, the transition has to happen synchronously. Logging in again from there should give a working session on server "s1". That means the back path must not leave NowServer or the login state stale.

The tests should cover the following. The retry page appears with the exact text. The client stays uninitialised while the server is down. OK closes the tip right away and a retry after restart reaches the main menu. Back shows the login page with the server list and start page hidden, and a fresh EnterGame works afterwards.